Today, once a user approves one `esegui_comando` run, every later command in the same work is treated as approved too. The tool's own description admits that a command can write outside the project and reach the plant network, so this is too broad. Approval should cover only the exact command that was approved. Running the same text again, or any different command, should ask for approval again.

Right now `EseguiComandoTool` declares `EffectClass.EngineeringOffline`, and its `TargetFingerprint` returns an empty string. Together these mean the consent machinery sees nothing that tells one command from another. The existing test even documents this: after one approved command, the same command runs again through plain `Riesce` with no consent. That clashes with the description's stated limit, which says the working folder is not a fence and the command can use the plant network. I'll move the tool to `EffectClass.EngineeringWrite`, since that class probably carries per-operation consent rather than consent for the whole piece of work. I still need to confirm how the consent layer treats each class.

The fingerprint will be built with `Fingerprint.Of` from the `SHELL` tag plus three parts. The first is the shell, trimmed and lowercased, defaulting to "sistema". The second is the `cartella` argument as given. The third is the trimmed `comando` text. So approving one command under `sh` does not cover the same text under another shell or in another folder. Only surrounding whitespace and shell case are normalised. I'll leave the command body alone, because whitespace inside it can matter.

The test should now require `ComandoConAssenso` for the rerun. That proves identical text asks for a fresh consent, while the exit code and success checks stay as they are.